Registering a visibility observer currently forces callers to pass a `VMScriptableObject` observer. Some callers only want to reveal terrain around a grid position and have no scriptable object to pass. They end up passing null explicitly, which is clumsy and unclear. Both `RegisterVisibilityObserver` overloads should be callable without an observer argument, while existing callers that do pass one keep working unchanged.

There are two `RegisterVisibilityObserver` overloads. One takes a `Vector2Int` center, fills a shared temp `PCWorldObjectGridCoords` and forwards to the other. The other takes `PCWorldObjectGridCoords` directly. Both require `observer`, and only `revealedTilesToUnregister` has a default of null. I'm giving `observer` a default of null in both, which keeps the parameter order and avoids adding another overload. The second parameter type differs between the two, so giving both a default shouldn't create ambiguous calls. The forwarding call already passes `observer` through, so a null passes straight on.

The risk is inside the body, which I can't see in these hunks. Any code that dereferences `observer`, or uses it as a key when tracking registrations, needs checking so that null is handled deliberately. The other files changing probably include those call sites and the null handling. The existing warnings still apply: the returned list is shared, and the `Vector2Int` path reuses temp coords. A test should call both overloads without an observer and confirm that tiles in range are revealed and returned without throwing. It should also re-register with `revealedTilesToUnregister` and a null observer and confirm that the old tiles are unregistered.